When a document comes in with an EntityId that is missing from the global entity dictionary, processing fails with an exception when the document should simply keep its existing address. Separately, the pass meant to fill in a missing load place from the entity writes the entity's details into Address, so LoadPlace stays empty and the billing address is overwritten. Both fills should behave as intended.

Right now each of the two fill-in blocks reads the entity with the indexer GlobalVars.GlobalDictionaryEntities[document.EntityId]. A key that is not in the dictionary therefore throws, and the following `entity != null` check never sees the miss. The existing comment even says so. I'd rather treat an unknown EntityId as "nothing to copy", so I switch both lookups to TryGetValue with an out variable. On a miss, entity ends up null and the existing null check skips the block, so the address or load place is left as it is. I keep the null check as it stands, because it also covers a stored null value. The second block has a separate bug. It runs when LoadPlace is null or has no City, yet it assigns a new Address object built from the entity to document.Address. That clobbers whatever the first pass or the caller put there and never fills LoadPlace. The fix is to assign to document.LoadPlace, and I update the comments above both blocks to match.

Tests should check that an unknown EntityId goes through without throwing and leaves Address and LoadPlace untouched. They should also check that a document with a city-less LoadPlace and a known entity ends up with a LoadPlace whose Id and City come from the entity, while its original Address stays intact. Other callers that use the same indexer pattern probably deserve a look too.